On Mono, several edits in the configuration screens never reach the data. A choice in a drop-down only gets stored where a view wires it up by hand. Drop-down cells in grids show the raw value instead of the item's description, open on the first item, and store the display text instead of the value. A grid cell still being edited is lost when a tool-bar or menu command runs. In the log view, typed From/To numbers are ignored when Read is clicked at once. Every such edit should take effect, so that what the user sees is what gets saved or sent.

Right now the presenter pushes pending control values into the data in model_DataEndEdit by walking the view's controls with ForEachBoundValue and calling WriteValue on each binding whose source is one of the view's BindingSources. Before a data change, it calls TakeTypedNumber on each binding. That method is private, takes a Binding, and copies a NumericUpDown's text into its Value, because Mono leaves the first edit as text only. Combo boxes bound on SelectedItem don't raise a change on Mono, so each view patches this itself. One view writes from SelectedIndexChanged. The timer view writes from SelectionChangeCommitted, and its comment says why: a mode shown after a read must stay as read, because writing a mode copies one day's times over the other's.

I want one rule for all views, and the timer view's reasoning sets it. Writing on SelectedIndexChanged also fires when the program changes the selection, and that risks the timer overwrite. So in the constructor I walk the bound values once and, for every ComboBox bound on "SelectedItem", hook SelectionChangeCommitted to write that binding. Then the per-view handlers can go: the SelectedIndexChanged line in the combo factory, and the timer's handler with its designer wiring. To share the walk, I split the recursion out into a static ForEachControl. ForEachBoundValue becomes a binding filter on top of it, and it still swallows ArgumentException.

Grids need their own handling. For a DataGridViewComboBoxColumn with a ValueMember, Mono gets three things wrong: it shows the value, opens on the first item, and stores the display text. Only grids whose DataSource is one of the view's bindings get MapChoiceColumns. CellFormatting looks up the item whose ValueMember equals the cell value and shows its DisplayMember. EditingControlShowing sets the editing combo's SelectedValue to the current cell's value. CellValidating still sees the chosen text as FormattedValue, so I look the item up by display text there, keep it, and in CellEndEdit store its ValueMember in the cell. CellBeginEdit clears the kept item so a stale choice can't leak into another edit. Edge cases: a column index of -1, a column that isn't a drop-down or has no ValueMember, and a null value all leave things untouched. The column's DataSource is cast to IList, which probably holds for these views but is worth a check. Members are read through TypeDescriptor, so a misspelt member name would fail instead of passing silently.

For the same reason that typed numbers are flushed, model_DataEndEdit must first end any grid cell still in edit mode before writing values. Otherwise a tool-bar click leaves the cell text uncommitted.

The log view reads its From/To boxes on a button click, with no binding involved. So TakeTypedNumber becomes internal static, takes the NumericUpDown directly, and accepts an optional text read earlier. That matters because setting From probably moves To through its ValueChanged handler, so To's typed text has to be captured before From is taken. The presenter's own calls change to pass binding.Control as NumericUpDown. The log view then takes its typed numbers at the start of both read handlers.

The tests should pin this down as a user would act. In the outputs test, choose an index and raise OnSelectionChangeCommitted, then check that OD1 becomes "2" and survives a save. In the log test, type a range into the inner text boxes without leaving them, click Read, then do it again with a second range and check that ";PLOG=2,7;" is sent and six events come back. A grid test is still worth adding: pick an item in a drop-down cell, then confirm the cell stores the value member and displays the description.